The helper that masks Codex account IDs lives in a class called CodexAccountCandidateFactory, but it only masks an ID and builds no candidates. Callers like the alignment logic and the settings status formatter read misleadingly. The class should be named for what it actually does, and masking behaviour must stay unchanged.

Right now CodexAccountAlignment calls CodexAccountCandidateFactory.MaskAccountId twice: once for the local account ID from the auth metadata, and once for the runtime snapshot's account ID. CodexSettingsStatusFormatter uses the same call when building its diagnostic account ID. The class holds a static MaskAccountId that takes a nullable string and returns a nullable string. Its "candidate factory" name doesn't match that job, so anyone reading the alignment code has to go look up what the call does. I'm renaming the type to CodexAccountIdMasker and moving it into a file of the same name, in the same ResourceRadar.AiProviders.Codex namespace.

I'm deliberately not folding masking into CodexAccountAlignment or making it a private helper. The formatter needs it too, so a small shared internal static class is the right shape. The method signature and body stay as they are, so null inputs and short IDs keep their current handling. The remaining work is finding every reference, probably including tests, and updating it. An existing test on MaskAccountId should still pass against the new name and pin null, short and typical IDs.